The save code has collected small readability problems that make it harder to review than it needs to be. In the world-state code, the local holding an object looked up by id is called `gone` even when it is a live object being damaged or a shrine being read or restarted. Several casts do nothing. Nearby files use capitalised locals, one-letter out-parameter names, and a bare protocol number repeated in several checks. I want these cleaned up so the code reads plainly, with no change to saved files, network behaviour or restore results.

Three loops in this file look up a resource by id in `resources.list` and name the result `gone`: the damaged-object scan, the started-shrine scan, and the shrine restore loop. In none of them is the object gone. The loops skip null entries and then read `Hitable` or `ShrineInteractable` from a live object. The name suggests removed objects and could send a reader looking for removal logic. I am renaming it to `target` in all three places. That is purely lexical, and the null checks, the `hp` bounds (skip at or below zero, skip at or above `maxHp`) and the `started` conditions stay exactly as they are.

The fingerprint writer casts `GenerationHash` to double before calling `Set`. Every uint converts implicitly to double, and the comment above already explains the storage, so the cast adds nothing. I still need to check the full set of `JsonObject.Set` overloads. If one takes a wider integer type, dropping the cast would quietly send the hash down a different path, and `CompareFingerprint` expects to cast a double back to uint. If only the double, string and bool overloads apply, the written value is identical. The same reasoning covers the `(JsonNode)` cast in the string `Set`. It is redundant only if `JsonValue.Null` is typed as a `JsonValue`, which it probably is. The `(ulong)` cast on `steamId.Value` is redundant only if that value is already a ulong.

The other files get the same kind of tidying. Locals in the chunked transfer and slot-id code become lowercase. The world-gen out parameters get names that say what they hold. The literal 3 in the protocol checks is replaced by a single named save-protocol value, so the minimum lives in one place, and that value must equal 3 for behaviour to stay the same. Tests should pin down that a fingerprint written and then compared still matches, including a hash above int range, and that peers at protocol 2 and 3 are treated as before.